Several identifiers in the log GUI's data-filtering and grid code are misspelled. Examples are a local list of additional filter tests, an internal method that returns all filtered operation entries, and a private helper that enables context menu items. The misspellings make the code harder to search and read. They should be renamed to their correct spellings with no change in behaviour.

The filtering routine builds three lists of FilterFunc tests, for DML, DDL and additional filters. The last is named additionallyActiceTests. Later in the loop it is checked with All to skip non-matching operations. The internal method GetAllOperationFilterdData returns m_filterBoost.GetAllEntries() when the data is unfiltered. The grid control calls it to walk entries in row order, to find the rows that share a transaction id. The same control also has a private EnableContexMenuItems, which it calls from EnableContextMenu and from the menu-refresh logic. These are plain spelling mistakes. A rename is the only sensible fix: no wrapper and no obsolete alias, because every member involved is internal, private or local.

The local rename stays inside the method, so I only have to change its declaration and its one use. GetAllOperationFilteredData is internal, so I need to update every caller in the assembly. The grid's foreach is one caller. Other files change too, so I'll search for any remaining references to the old name rather than assume there are none. EnableContextMenuItems is private, and I rename it together with its two call sites. Behaviour stays exactly the same. A successful build is the main check, and existing tests of filtering and row selection by transaction should still pass unchanged.